The flow integration test never checks that a pending task appears in the home page's waiting-task widget. The test already confirms the admin's task shows up in the batch-approval list. Without a matching check, a regression in the home widget's task list could go unnoticed.

The test already drives a flow until the admin holds a pending task, adminTask. It confirms the task is listed by the workflow API's GetWaitBatch call, whose "rows" array has entries keyed by "Id". It then reads the mobile navigation counts for the user. Nothing in it calls the home-settings endpoint for waiting tasks, /LorbeRiaApi/HomeSet/GetWaitTask, so that path is untested even though it serves the same kind of data.

I'm adding one assertion right after the GetWaitBatch check, while adminTask is known to be pending. It issues a GET as admin and asserts that some entry in its "data" array has an "Id" equal to adminTask. It uses Assert.Contains with a predicate rather than checking an exact count or order, because other pending tasks may exist. I'm assuming the response wraps its items in "data" and uses "Id" as the key. I still need to confirm that against the controller before relying on it.